Once the command queue fails to reach the server, it stays broken: later sends never try to connect again, even after the server comes up. Any later use of the queue should retry the connection, so a client that started before its server recovers without a restart.

Today both `Start()` and the lazy `Instance` getter assign the static `instance` before calling `StartInstance()`. When that call throws because the server is unreachable, `instance` already holds a half-started queue. Every later `Instance` access sees it as non-null and never retries. The fix is to build and start the queue in a local, and publish it to `instance` only after `StartInstance()` returns. A failed start then leaves `instance` null, and the next `Send` tries again. I could instead catch the exception and reset `instance` to null. But publishing only on success keeps a broken queue from ever being visible.

`Stop()` also returns early whenever `mode` is `WorkMode.Local`. A queue built in local mode is therefore never torn down, probably including when the mode setter switches to Network. I'll make `Stop()` depend only on whether `instance` is null. I still need to check what the mode setter does around stop and start.

A test should use local mode and stop the listener. It then expects a `SocketException` when switching to Network, and a "Cannot connect to server!" disconnect message on the next send. After restarting a listener on the same port, a further send should connect, write the 42 handshake, and deliver `KEEP_CONNECTION_ALIVE`.